The LandXML reader/writer still has comments tagged with decision-record IDs like "D-56" and "D-60". These point to an internal log that readers of the source cannot follow, so the tags are just noise beside the real explanation. Please remove these tags from the comments in this file. The explanations themselves stay, and no behaviour should change.

Three comments carry these tags. The file header says reading covers the coordinates in CgPoints and the lines in PlanFeatures, tagged D-56. The comment before the loop over p.PlanFeatures says a closed line becomes a polygon and an open one a polyline, also D-56. The comment in the writer says that since a LandXML file holds one coordinate reference system, an automatic plane-rectangular zone must resolve to a single zone or the export stops and asks the user to pick one, tagged D-60. Each sentence already explains itself, so deleting the bracketed ID loses nothing a reader could use.

I am only removing the trailing parenthetical and leaving each sentence whole. I am not rewording it or adding anything in its place, because pointing to some other document would bring the same problem back. The English comments next to the Japanese ones are untouched. No code logic changes, including Same, the commonZone check and the projected branch, so no test is needed beyond the build still compiling. I should still search the rest of the file, and probably other files, for any remaining "D-" tags.